When I press Start on step 4, the run saves the checked folders, but the progress panel with the bar and the folder and file labels never appears. I can't see what the conversion is doing. The run also works on its own thread, and the end-of-run message and the reset of step 4 need to happen on the window's thread so they behave reliably. What I want is for the progress to show while saving, for the finish message to come up properly, and for step 4 to be laid out cleanly again afterwards.

SaveCheckedFolders runs on the worker thread and goes straight into the folders. Nothing makes gridPanel visible, so the progress controls stay hidden on step 4. FinishSaving builds the status text and calls AppendLogLine on whatever thread it is called from, and it probably also shows the message box there. ResetSavingControls does marshal to the UI thread, but it asks formatPanel.InvokeRequired rather than the form. It uses a ResetHandler delegate where MethodInvoker would do. It never hides gridPanel again.

I'll make the saving run show the progress panel at its start, through a helper that marshals to the form's thread with MethodInvoker. The helper sets gridPanel visible and hides browseButton2, because that Cancel button belongs to the folder scan. There is a subtler issue. The status methods elsewhere decide whether to Invoke by asking progressLabel, detailLabel and mainProgressBar for InvokeRequired. A control whose handle isn't created yet answers false, and the worker would then create the window on the wrong thread. So the helper touches each control's Handle on the UI thread first.

FinishSaving should hand itself over to the form's thread with LoadPathHandler, passing strOutputPath along. ResetSavingControls should check this.InvokeRequired, use MethodInvoker, and hide gridPanel so step 4 looks as it did before the run.

For tests, I'll drive each format through Start and pump messages until the worker thread and secondaryWorker are done. Then I'll assert the expected files, folder structure and the ConversionSuccess dialog. The test dialog closer has to cope with boxes shown from another thread, so it should close them with BeginInvoke when InvokeRequired.